The PsTools execution design form no longer matches the shared task and property vocabulary that the other wrapper design forms now use. It still refers to the old names for task states, formula conversion modes, property value types and output mapping types, so it no longer builds against that vocabulary. It also starts a freshly built form in a "running" state, which makes no sense for a form nobody has filled in yet. I want this form to use the same names and starting state as its siblings, with no change to what it loads and saves.

Today this design form talks to the shared component layer through several older names. The constructor sets `state` to `TaskState.running`. The property loaders call `FormulaConvertor.ConvertTo` with `ConvertMode.Variables` to turn stored values into editable text for command, arguments, remote working directory, timeout, session and processors. `UpdateProperties` converts them back with `ConvertMode.Spots` and writes them with `PaseoCustomType.String` or `PaseoCustomType.Bool`. The output mapper in the designer code defaults to `MappingType.Variable`. The sibling forms each use their own spellings for the same ideas, such as `NEW`, `ReadyToDesign`, `Properties`, `BOOLEAN`, `BoolType` and `PASEO_PROPERTIES`. They are moving to one set: `Created`, `Initialized`, `ToFormula`, `ToGuid`, `Text` and `Boolean`. This form has to follow or it stops compiling.

The cause is naming drift, not logic, so the fix is a rename at each use. The one place where meaning shifts is the starting state. The other forms start a new form in `Created`, and a comment in a sibling says `SetProperties` and `UpdateProperties` move a form to `Initialized` unless it is already `Done`. Starting this form as "running" was wrong on its face, so it also starts in `Created`. I won't keep a local alias or a mapping shim from the old names. With one vocabulary, the next reader sees the same words in every form, and a shim would hide the drift rather than remove it.

The conversion modes need care. There is a comment warning that loading and saving are a pair, and that changing one side without the other corrupts every stored field handled this way. I rename both sides together, `Variables` to `ToFormula` and `Spots` to `ToGuid`, and update the comment to name the new modes so the warning stays accurate. For the value types, the command, argument, path, session, priority, copy-mode, run-mode and processors fields move from `String` to `Text`. The checkbox-backed fields move from `Bool` to `Boolean`. The values themselves do not change: checkboxes still store `Checked.ToString()`, priority still stores the combo's text, and CopyMode and RunMode are still written only when one of their radio buttons is checked. I still need to check the type argument used for `ConnectionTimeOut`, because it may carry an old name too.

Edge cases sit mostly outside this file. If `PaseoCustomType` or `MappingType` members are ever persisted by name in saved scenarios, renaming them could affect how existing treatments reload. I need to check how those enums are serialized before assuming old files still open. The same question applies to `ConvertMode`: the stored text must keep its form, so `ToGuid` has to produce what `Spots` used to produce, and `ToFormula` has to read it back. That is probably the case if only the names changed, but it should be confirmed in the converter.

Other files move with this one. The sibling design forms rename their own uses and drop `using` directives they no longer need. Any test-execution path in this form that compares `GetState()` against an old state name would also need the new one. I should search the rest of the project for leftover references to the old members.

A test should build this form and check that its initial state is `Created`. It should then round-trip each formula field: set a value containing a scenario reference, save it through `UpdateProperties`, reload it, and assert that the text matches. It should also assert that boolean properties are written with the `Boolean` type and string-like ones with `Text`, and that the output mapper defaults to `MappingType.Formula`.